The public enums in the client services layer are missing states the native layer already reports. Delivery results such as a temporary non-delivery, a recipient who never got a message, unknown export or delivery states, supervisor barge-in, extra signaling, media and video modes, an SSL 3 protocol setting, a "no trust store" mode and a plain text whiteboard tool cannot be represented. Values outside the enums reach callers as unnamed numbers. The enums should cover these states without changing any existing member's number, because stored settings and native casts depend on them. Callers also need a completion callback for fetching Exchange calendars, shaped like the one for meetings.

Many of these enums are filled by casting a native integer straight into them. The security policy copy, for example, casts the int at offset 60 to TLSProtocolVersion and the one at offset 64 to TrustStoreMode. The message delivery details are documented as casting the native delivery state directly to MessageDeliveryState. So whatever the native side sends becomes the managed value with no translation. Today MessageDeliveryState stops at Delivered, and the native structure documents TransientNDR as 3, so that value arrives with no name.

I extend the enums by appending, never by inserting. Any member placed in the middle would shift every implicit value after it and silently break those casts and any persisted settings. That is why MediaDirection gains None and ReceiveSend at the end, and TrustStoreMode gains None after PrivateAndSystem even though "None" would read more naturally first. VideoMode gains SendRecv, RecvOnly and BaudLimited after Disable. WhiteboardTool gains Text after TextBig, SignalingEnvironment gains MultiDialog and SingleDialog, SupervisorCallType gains BargeIn, and TLSProtocolVersion gains SSl3 after TLS1_3. That member's spelling is unusual, but callers have to use it as written. RecipientMessageState gains NotDelivered after Read.

Two enums need a sentinel below the existing range. For MessageDeliveryState I put Undefined first with an explicit -1, so Unsent keeps its implicit 0 and Sent, Delivered and TransientNDR land on 1, 2 and 3, matching the native comment. ExportStatus already uses explicit values and deliberately out-of-order declarations, so I append Unknown = -1 explicitly and leave every other number untouched.

There is one edge I want to check rather than assume. The native recipient state lists Unknown, Delivered and NotDelivered, which would be 0, 1 and 2. On the managed side, NotDelivered comes after Read, which keeps Read at 2 and makes NotDelivered 3. If anything casts the native recipient value directly, a native NotDelivered would be read as Read. That path needs a look to confirm it maps explicitly. The same caution applies to VideoMode and MediaDirection. I am appending aliases such as SendRecv and ReceiveSend alongside existing SendReceive-style members, so anything that switches on these enums should be checked for the new members.

Alongside the enums, I add a CalendarFetchCompletionHandler delegate mirroring MeetingFetchCompletionHandler: a list of ExchangeCalendar plus an ExchangeServiceErrorEventArgs. ExchangeCalendar has to exist as a public type for that to compile. The terminal's readonly native handle also changes from the unclear bsh type to NativeObjectHolder. Its construction and disposal sites need updating to match, and since the field is readonly that should only touch the constructor and cleanup.

Tests should pin the numeric value of every member, old and new. Specifically, MessageDeliveryState should be Undefined -1, Unsent 0, Sent 1, Delivered 2 and TransientNDR 3. ExportStatus should keep 0 through 16 as before, with Unknown at -1. TrustStoreMode should keep PrivateOnly 0 and PrivateAndSystem 1, and TLSProtocolVersion should keep TLS1_0 through TLS1_3 at 0 through 3. WhiteboardTool should keep TextBig at its old value with Text after it. A round-trip through the native security policy copy with trust store mode 2 and TLS version 4 should yield the new members. A recipient-state test should also confirm that native NotDelivered does not surface as Read.